The test suite has no check that a recurring planned purchase order can be pulled into a goods received note once it is due. A planned order last retrieved longer ago than its frequency should be retrievable by its reference number on the GRN screen, and its line should fill the grid. Without a test, a regression in this due-date path would go unnoticed.

The inventory transactions tests already cover cases like a transfer stored with its line, and they use the same StandInHost fixture, the Store helper to post a document, SignedIn to get an authenticated context, and Screen to render a page. What is not covered is the recurring case. A planned purchase order with DocumentTypeId 28 carries a RetrieveDate and a Frequency, and the GrnDetails page has a retrieve box where a reference number can be typed and fetched with the download button. I want to check that an order whose RetrieveDate plus Frequency is already past is treated as due and that its details load. I store one dated ten days back with a frequency of seven. Using the product's units inside DocumentDetails means the grid can resolve the unit of measure when it renders.

The test waits for the download icon inside .retreive-div before it acts. The class name is spelled that way in the markup. Waiting first keeps the test from racing the page's first render. Next it enters the referenceNumber that comes back from Store and clicks the icon's parent element. Then it asserts that the grid body contains "Paper Cups (50)". I check the product name and not the row count, because the name shows the right order was loaded. The boundary where the gap exactly equals the frequency is left out, since how that is compared still needs a look. This only adds a test, so nothing else in the code needs to change.